The quality-rating flag code relies on bare numbers: rating type 1 means the flag rating, and 1 or 0 rating points mean flagged or un-flagged. The meaning is only recorded in comments. Make these values self-describing and consistent everywhere the flag rating is set up, shown or stored, with no change in behaviour.

SetupQualityRating creates the flag controls only when ratingType equals 1. QualityRatingFlag_UpdateImage shows flag_active only when RatingPoints has a value equal to 1, and flag_inactive in every other case. In the chat command handler, "flagged" calls SetQualityRatingPoints(1) and "un-flagged" calls SetQualityRatingPoints(0). Nothing links these literals to each other. If someone edits one site, the image check and the stored value can drift apart without anyone noticing. I plan to compare against the enum members TRANSLATION_QUALITY_RATING_TYPE_IDS.FLAG_RATING and TRANSLATION_QUALITY_RATING_APPROVED.FLAG_ON / FLAG_OFF, casting to int because ratingType and RatingPoints are ints. I'll also reword the comments so they name those members rather than the numbers.

This is meant to be a pure rename, so FLAG_RATING has to equal 1, FLAG_ON 1 and FLAG_OFF 0. I still need to check the enum definitions before relying on that. I should also search for other places that compare rating type or points against literals. A test should pin down three things: the flag column is created only for the flag type, a null or FLAG_OFF value shows the inactive image, and flagging followed by un-flagging stores FLAG_ON and then FLAG_OFF.